When a Meituan product is copied to an Eleme store, the mapping step still builds the Eleme create record with the old field set: price, stock, minimum stock, open level, i-token, attributes and category source. The create record now takes a different set of named fields, so this mapping no longer lines up with it. The copy has to keep passing the same values under the new names. That way the cross-platform copy keeps working and the listed/unlisted state, custom category and source attributes still reach Eleme.

The Meituan-to-Eleme mapper computes title, price, stock, UPC, description, images, weight, spec, shelf code, source attributes and the source category name. It then fills ElemeCopyService.ElemeCreateFields using names like Price, Stock, MinStock, CateId, OpenLevel, IToken, Attributes and CategorySource. That record's shape has changed. It now expects PriceRaw, QuantityRaw, a separate CustomCategoryId next to CateId, StatusValue, WeightRaw, SpecRaw, SourceAttributes and SourceCategoryName, and it has no MinStock or IToken. The values themselves stay the same. Price is Money2 of minPrice, with a floor of 1 when minPrice is zero or less. Quantity is the rounded stock, or "0" when stock is negative. The status is "0" when listed and "-2" otherwise, and the listed test stays the same: sellStatus, isStopSell and sell must all be zero or less. I also update the comment so it names StatusValue.

The category handling needs the most care. Before, CateId received the custom category id when one existed and null otherwise. Now the custom id goes into its own CustomCategoryId slot and CateId is passed as an empty string. The target Eleme category is probably resolved later, so whatever reads CateId downstream should be checked to make sure it treats "" the way it treated null. SourceAttributes stays null when the list is empty, as Attributes did. MappedItem still receives customCategoryId directly. A test should pin that a listed item maps to "0" and an unlisted one to "-2", and that the price floor, the negative-stock clamp and the custom category id all land in the new fields.